On the footer demo page, the custom style typed by the user never reaches the live preview, because only the generated footer style is applied. The code snippet has the reverse problem: it shows the user's style without the generated one, and it always prints the fixed "© 2026 BrinoRex" text. The preview and the snippet should both reflect the full styling and the text the user entered, so the page shows copyable code that matches what is rendered.

Right now the preview passes only GetFooterStyle() as the footer's Style parameter, so whatever is in _style is dropped from what is rendered. The code generator builds its Style attribute from _style alone, leaving out the footer style that the preview does apply. It also hardcodes the typography text instead of using _text. The two paths read the style from different sources, which is why they disagree. I'll combine both in each place: GetFooterStyle() first, then _style, separated by a space and trimmed. When either part is empty there is then no stray space, and when both are empty the code path still omits the attribute, because it tests the combined string with string.IsNullOrEmpty. Letting the user's style come last should let its declarations win over the generated ones. I'm repeating the same expression in both places rather than pulling it into a helper. That is a little duplicated, but it keeps the edit small. A helper would be cleaner if more call sites need it.

One edge case is a footer style without a trailing semicolon. Concatenating with only a space could then merge two declarations into invalid CSS. I should check that GetFooterStyle() ends its declarations with a semicolon. Tests should pin down four things: the rendered Style contains both parts, the snippet's Style matches the preview exactly, the attribute is absent when both parts are empty, and the snippet's typography content equals _text.